A ship that sails out of the battle map does not reliably come back. Depending on the angle at which it crosses the bounds, the automatic turn-away can go the wrong way or never happen. The player should see the map's edge appear as the ship nears it, and once past it the ship should turn back in on its own. This matters because a ship left drifting off the map breaks the battle.

Today `IsLeavingBattlefield` sorts the ship's heading relative to the way out into three sides. If the absolute angle is under 45 it returns `Front`. Otherwise the sign picks `Right` or `Left`. Angles of 135 or more count as already heading back in. OnUpdate uses that side to choose the direction of the automatic turn. Two-thirds of that is needless: the turn only has two directions, starboard or port. Mixing "which broadside faces out" with "which way to steer" probably lets some headings pick a turn that swings the bow further out, or no useful turn at all. I'll have the side mean the steering decision directly. It is `Left` when the angle is negative, so the ship turns to starboard, and `Front` otherwise, so it turns to port. I'll also rewrite the doc comment to say that. A heading straight out (angle 0) then falls under `Front`. How OnUpdate reacts to each value, and whether anything still expects `Right`, needs a look.

The test should follow a player's path. Pick the wheel steering option in settings, enter battle, and wait for the match. Set speed to 3 and drag the wheel to port until the bow points west, away from the enemies, then let go. It should first check that the `MapEdgeView` material's alpha starts at 0 and later rises above 0.5. Next it waits until the ship's x passes `-MapHalfSize.x`. Last, it requires the bow to swing back to forward.x above 0.5 with no host failure.